The Content Server plug-in refers to node types by names that the shared node-type enumeration does not have, such as folder, document, shortcut and workflow types, plus "any node" and "any container" browse filters. Those references fail to compile. The enumeration should accept those names so the browse and save forms build and filter correctly.

Today the NodeTypes enumeration only lists Content Server subtype codes under one set of names, ending with Project = 202 and TransactionBinder = 31066. The plug-in's forms use other names for the same codes. Output_Form checks for NodeTypes.Document, and its browse settings add Folder, but they also add NodeTypes.ContainerNode to VisibleNodeTypes, and other callers probably use names like FolderType, DocumentNode, AliasNode or Workflow. I could rename every use in the plug-in. Adding aliases that point at the existing members is smaller, and because an alias shares the value of the member it points to, comparisons such as node.SubType == NodeTypes.Document still match whichever name is used.

GenericNode and ContainerNode are different. They are browse filters, not real subtypes, so I give them negative values (-2 and -3) that no node's SubType can carry. The browse form's visibility check still needs a look: it has to read those two values as wildcards rather than compare them to a node's SubType. One catch is that Enum.ToString on an aliased value may return either name. A test should pin down that each alias equals its target, and that a container filter shows folders and projects.